In the time-attack timer pickup code on Item, GetTimer and GetTimerCtrl take a float parameter named only "val". A reader cannot tell that it is the number of seconds the item adds or represents. Name it so that its meaning as a duration in seconds is obvious. Keep the behaviour exactly the same, because this only makes a commonly touched path easier to read.

GetTimer takes a float called val. It compares val with 15f, 30f and 60f to choose the GetItem_Timer15, GetItem_Timer30 or GetItem_Timer60 child under ItemManager.Instance.secondCam. It then caches that child's Animator and starts GetTimerCtrl with the same value. After a 0.6 second wait, GetTimerCtrl passes the value to UIManager.Instance.TimeAttTimeCtrl. So the value is a time amount in seconds, and calling it val hides that. I'm renaming the parameter to seconds in both methods. This is a purely local rename, and the private method signature shape stays the same.

I considered deeper changes, such as switching on an int, or adding a fallback for values other than 15, 30 and 60. The existing comment already warns that any other value leaves getItemIcon null. Those changes would alter behaviour, though, and this task is only about clarity, so I'm leaving them alone. The float equality comparisons and the null-check caching stay exactly as they are. The parameter is only a local name, so callers need no updates, but I'll still build to confirm nothing breaks. A quick play test should pick up each of the 15, 30 and 60 second timer items and check that the right icon plays and that TimeAttTimeCtrl gets the same amount as before.